The `LockPerspective` method on `CharacterMotorSimple` takes a parameter named `p`. That name says nothing about what the boolean means, so named-argument calls such as `LockPerspective(p: true)` read poorly. The parameter should have a descriptive name so the intent is clear wherever the method is called.

Today `CharacterMotorSimple.LockPerspective(bool p)` only assigns `p` to `_lockPerspective`. When a passenger enters with `ForceThirdPersonCamera` set, `VehiclePassenger` switches the passenger to `EPerspective.ThirdPerson` and calls `LockPerspective(p: true)`. On exit it calls `LockPerspective(p: false)`. The method's behaviour is fine. The problem is that the named argument `p` tells the reader nothing. I want to rename the parameter to `locked`, which states what true means.

Callers here use named arguments, so renaming the parameter breaks every call of the form `p:` until it is updated. The two calls in `VehiclePassenger` must switch to `locked:`, and other callers probably exist, so I'll search the project for `p:` call sites and fix them too. Positional calls compile unchanged. The alternative of leaving the calls positional would hide which boolean is meant. Since behaviour does not change, the main check is that everything compiles and the enter/exit lock still toggles correctly.